The Tally export code in the user-side forms carries dead locals. Every voucher builder loads its template, then assigns the document element to a variable named root that is never read. A few other spots have the same clutter: unread node lookups, an unused end-of-year date, a redundant object cast, and a loop counter misleadingly named cgst. This makes the export routines harder to read and triggers compiler warnings. I want these cleaned out so the builders state only what they do, with no change to the XML they produce or to their runtime behaviour.

In this file each export method follows the same pattern. It creates an XmlDocument and loads a template from the TallyTemplate folder: payment.xml (used by two methods), receipt.xml, debitnote.xml, creditnote.xml, deposite.xml and withdrawal.xml. It then immediately stores XMLDoc.DocumentElement in a local named root. Nothing in these methods reads root afterwards. Every later lookup, starting with the REMOTEID attribute, goes through XMLDoc.SelectSingleNode with an absolute XPath such as //VOUCHER/@REMOTEID. The variable is dead, and the compiler flags it as assigned but never used.

The fix is to delete the declaration in each method. Reading DocumentElement has no side effects, so dropping it leaves the loaded document, the GUID assignments and the rest of the fill logic unchanged. One alternative would be to use root and make the XPath relative to it. That would change how every query is rooted and needs a template-by-template check, which goes beyond a cleanup. Suppressing the warning would leave the noise in place. I keep the existing comments about the working-directory-relative path and the fresh GUID on each call, because they still describe the behaviour.

The same pattern shows up in other forms, and I clean those in the same pass. The voucher.xml, wholesale.xml, receipt.xml, journal.xml and wholesale_cash.xml builders each have an unused root or rootNode local. One exporter has four copies, surrounded by extra blank lines. The wholesale cash builder also has three casts to object before XmlAttribute, which add nothing and can be made direct. It also looks up ACTUALQTY and BILLEDQTY nodes into node1 and node2 and never reads them, while the writes go through other variables. The stock item exporter builds a To_Date1 and a newRequestRow element that it never uses. It holds the APPLICABLEFROM node in XN_1 only to set it once, and it counts the RATEDETAILS entries with a variable called cgst. That counter is really a position index covering CGST, SGST, the combined rate and cess, so I rename it rate_index. The positional logic and its bounds stay exactly as they are. Some remaining files probably need the same sweep, and I will check them.

Nothing here should change output, so the test is to compare results. Exporting a fixed record through each voucher type before and after should give identical XML apart from the REMOTEID and VCHKEY GUIDs. For stock items, the GSTRATE values must still land in the first four RATEDETAILS entries in the same order, and APPLICABLEFROM must still read the current year followed by 0401. The build should also show the unused-variable warnings gone.